The vertical slider control misbehaves in three ways. The up and down step buttons move by the big-step amount without any limit, so the value can overshoot: from 23, a step of 5 lands on 28 when the maximum is 24. Clicking in the slider picks the wrong value unless the view sits at the very bottom of its window. After a click, the indicator is drawn immediately instead of through the normal redraw cycle. Stepping should stop at the minimum and maximum, and clicks should map correctly wherever the slider is placed.

Right now BUp_Activated checks IntValue < MaxValue and then adds nBigMove from the MainWindow without limiting the result. The comment on it admits that the value can end up past MaxValue. BDn_Activated has the same problem going the other way and can drop below MinValue. Both handlers then call Sliderchanged and ChangeSlider. I'll keep the existing guard and assign Math.Min(IntValue + nBigMove, MaxValue), with Math.Max against MinValue for the down button. That way the value lands exactly on the bound and never crosses it. I'll also update the comment to match.

MouseDown takes LocationInWindow.Y and compares it with Frame.Height. Those are in different coordinate spaces, so the result is only right when the view's origin is at the window's bottom. The fix is to convert the point with ConvertPointFromView(theEvent.LocationInWindow, null) and leave the linear mapping as it is. The same method also calls DrawRect(Frame) directly and paints a yellow swatch from inside an event handler. Drawing outside the draw cycle is unreliable, and the swatch math divides by MaxValue - MinValue while the value is scaled by MaxValue alone. I'll set NeedsDisplay = true and let the normal draw path render the marker. I still need to check that DrawRect draws the indicator itself. If it doesn't, the yellow marker won't appear after a click.

Tests should check a few cases. Stepping up from just below MaxValue should give exactly MaxValue. Stepping down near MinValue should give exactly MinValue. Values already at a bound should not move. A click on a slider placed away from the window's bottom edge should produce the value that matches the click's position inside the view.